After registering a license offline or online, the app logs in again with the new license. Each register screen carries its own copy of that step, which lets the two drift apart. One shared behavior is wanted: the same result messages and tracked events, and online still marking itself registered only on success.

The offline register view model calls LicenseManager.GetLoginPrimaryFeatureInfo. On a null result it maps the error code to a message via GetLicenseSodaRetErrorMsg, tracks "LicenseOfflineRegisterFailed" and returns. Otherwise it stores the result in SettingManager.UsedFeatureInfo, calls SetLogLicID, shows the success resource and tracks the Complete event. The online view model repeats this word for word except for the event prefix and setting IsRegistered. I'll move it into a small internal static helper in the same namespace. The helper takes the log prefix, returns a bool, and outputs the message. That beats a base-class method, because the two view models only share this step.

The event names have to stay exactly "LicenseOfflineRegister"/"LicenseOnlineRegister" plus "Failed" or "Complete", so the helper concatenates the suffix. The online screen assigns IsRegistered from the return value. Before, it only ever set it to true, so a failure now writes false explicitly. I should check that nothing relies on a prior true value. The offline resourceKey local may become unused here, so I'll check whether earlier code still needs it. Tests should pin down the message text and the event name on both paths, and that UsedFeatureInfo stays unchanged on failure.